In OnClickGift, the list of personal rewards from the global-buy module sits in a local variable named `roll`, which suggests a random draw it is not. Give it a name that says what it holds, so the gift lookup reads clearly. Behaviour must not change.

OnClickGift fetches `personalRewards` from the IGlobalBuy module into a local called `roll`. It indexes that list with `mData.limit` and passes the entry's `displayData` to `mPanelGlobalBuy.ShowGift`, then calls GetActivityId, Reward and CloseEff. The name `roll` misleads: nothing is rolled here. It is just the player's personal reward list, and a reader could go looking for randomness that isn't there. Renaming it to `rewards` matches the property it comes from. I'm keeping it a local rather than inlining the module call into the indexer, because the existing comment explains the `mData.limit` indexing and reads better next to a named list. The same naming cleanup runs through neighbouring files, such as `ppp` becoming `resPath` and `totleTime` becoming `now`.

This is a rename inside one method, so nothing outside needs updating, and the index, bounds assumption and call order stay exactly as they are. The out-of-range risk, when `mData.limit` is not a valid index, is unchanged. A test only needs to confirm that clicking a gift still shows the same entry's display data.